Two triangle-strip unrolling loops in the render toolkit use terse, misleading local names: `v`, `n`, `temp`, `input`, `dirFlag`, `ind1` and `ind2`. `v` and `n` look like they mean vertex and normal, but they are really rotating indices into a three-entry buffer. `temp` is a permanent slot, not a scratch value, and `dirFlag` does not say which direction it refers to. These loops are easy to misread and risky to maintain. I want clearer, consistent names in both places, with the generated triangles, winding and ordering left exactly as they are.

Both loops walk each strip's `vertexList` starting at index 2. A three-entry array holds the last three strip vertices, and three indices into that array advance by one modulo 3 after every triangle. The first two entries are seeded from the strip's first two vertices. Each iteration writes the new vertex into the third index's slot and then emits a triangle. A boolean alternates the order of the first two slots so the winding stays consistent. The first loop builds a `TriangleInput` from `partData`. The second pushes positions into `primitives` and records indices into `vertexIndexData`.

The code works, but the names hide the mechanism. `v` and `n` in mesh code suggest vertex and normal, yet they are slot positions. `temp` is one of three symmetric rotating indices, not a temporary. `input` reads like caller data when it is a sliding window. `dirFlag` never says what true means. `ind1` and `ind2` are slot numbers, not vertex ids, and that is exactly the confusion that leads to indexing the wrong array.

I'll rename the three indices to `slot0`, `slot1` and `slot2`, which makes their symmetry and rotation visible. The buffer becomes `window`. The winding toggle becomes `evenTriangle`: it starts true, and the first triangle (j == 2) uses the natural order. `ind1` and `ind2` become `firstSlot` and `secondSlot`, which keeps them clearly separate from the `id1`/`id2`/`id3` vertex ids they select. I'll update the existing comment in the first loop so it names the new slot variables.

I considered replacing the rotation with direct indexing, using `vertexList[j-2]`, `vertexList[j-1]` and `vertexList[j]`. That would remove the buffer entirely and is arguably simpler. It is a behavioural refactor, though, and the logic is duplicated across two sites. I'd rather keep this change purely a rename so it is trivially reviewable. Pulling the duplicated loop into a shared helper is a reasonable follow-up, but not part of this step.

The edge cases stay as they are. In the first loop, strips with two or fewer vertices are skipped before the buffer is touched. The modulo rotation expressions keep their exact form, now with the new names. The swap on odd triangles still exchanges only the first two slots, and the third slot always supplies `id3`. I have to rename consistently in both loops so neither keeps a stray old identifier. Since the names are locals, nothing outside these methods should be affected. A quick compile will catch any `v` or `n` I miss. I should also make sure no outer variable named `window` or `slot0` gets shadowed within these methods.

No new test is strictly required for a rename. Still, a regression check would pin the behaviour: feed a strip of, say, five vertices through each path and assert the emitted triangles are (0,1,2), (2,1,3), (2,3,4) in terms of strip positions. That check confirms the alternating winding and that strips of two vertices produce nothing in the first path. For the second path, the test should also confirm `vertexIndexData` receives the same consecutive indices as before.